The line grid on this shared form sets up several extra columns that are not in the data source: the VAT-inclusive price and line total, the note indicator, and, when batch/serial tracking is on, the batch and serial number columns. If the grid's column setup runs a second time on the same band, for example after the data is rebound or the layout is reinitialised, it fails because those columns already exist. The setup needs to tolerate repeated runs, so that the grid still ends up with the right captions, widths, styles and positions.

The layout code walks a counter, col_lv_pos, through the band's columns and, for each unbound column, calls band_find.Columns.Add with a fixed key and then configures it through band_find.Columns[key]. This covers Pris_VAT and Ialt_VAT, which depend on line_price_with_VAT; NotatText, which is always created; and BatchNoText and SerieNrText, which are created only when LicenseUtils.BatchSerie is true. The bound columns are only configured, never added, so they survive a second pass. The unbound ones do not: the band keeps them, and adding the same key again probably throws a duplicate-key error, which aborts the rest of the layout setup.

The fix I want is to add each of these five columns only when band_find.Columns.Exists reports that its key is missing. I keep all the configuration that follows — caption, width, style, data type, VisiblePosition and the rest — unconditional, so a second pass rewrites those properties instead of skipping them. That matters because the caption includes _valuta_label, and VisiblePosition comes from col_lv_pos, which may be different on a later pass. I could clear the unbound columns at the start or guard the whole method with a flag, but clearing might discard cell values the user typed into the note or batch fields. A flag would also stop legitimate reconfiguration, such as a currency change. A per-column existence check is the smallest change and matches how each block already looks up its column by key.

One edge case needs a look. If line_price_with_VAT or the batch/serial setting was true on an earlier pass and is false now, the columns added earlier stay in the band. This change does not hide or remove them, so I should check whether other code deals with that or whether they need to be hidden explicitly. The columns are also added without a type and only then given a DataType, which should still work on an existing column. No other file needs to change.

A test should run the layout initialisation twice on the same grid. It should assert that no exception is thrown, that each unbound column appears exactly once, and that captions, widths and visible positions match what a single pass produces. It should cover both settings of line_price_with_VAT and of the batch/serial flag.